Some comments in the Bates-number removal code refer to members that do not exist. They name GenerateEditor where the parser's output goes, and CleanStub where the code tests IsGeneratedContent. The comments should use the real identifiers so readers can follow the logic and search for those members.

In the remove path, a BatesNumberParser is created with RemoveMode set to true. The comment beside it says every operator outside a /BatesN span is copied to GenerateEditor. The loop over contentArray checks contentStream.IsGeneratedContent, but the comment above that check talks about streams "whose CleanStub is false" and flushing on "CleanStub true". The names in the comments do not match the code. The output target is OutputStream and the flag is IsGeneratedContent, so I'll use those names and leave the behaviour of both comments unchanged.

This is comment-only work. No logic changes, and I'm not renaming any code member to fit the old comments. The same kind of stale name shows up in the forms, flow-document, barcode and colour-transform comments, so I'll fix those at the same time. There is nothing new for a test to check. A successful build should be enough.